A few behaviours of the calculation and document layer have no guard, and German number notation makes them easy to break. In formula input, "1,5" is a decimal number, but the comma inside max(…) and min(…) must still separate the arguments. CCommon.FormatLocale_OhneNullenAmEnde must drop only trailing decimal zeros and keep the thousands dots. Saving a document that fails mid-write must be reported as a failure and must not destroy the file saved before. An empty document file must open cleanly as an empty document. I want these outcomes covered so they cannot regress unnoticed.

The formula theory already mixes decimal commas and function calls. The case "max(2.5,4) + min(2.5,4) + 2*pi" is already there, but its decimals use a point, so it never shows what happens when the commas could also be read as decimal marks. "1,5 + 2h30" proves the comma works as a decimal mark at top level. A plain "max(2,4) + min(2,4)" expecting 6.0 pins the other reading inside parentheses. If the parser took "2,4" as the number 2.4, the result would differ, so the case tells the two readings apart. Whether the parser handles this correctly today still needs a look. The test will show it either way.

FormatLocale_OhneNullenAmEnde probably trims trailing zeros. A naive trim of '0' and the separator characters could eat into the integer part, or strip the grouping dots along with the decimal comma. I want two small inline cases in their own test class. 1000.0 with 0 decimals must give "1.000", not "1" or "1000". 1234.5 with 3 decimals must give "1.234,5", so the zeros after the 5 disappear but the thousands dot stays. This assumes the tests run under a German culture, like the existing formula cases that rely on the decimal comma.

The document tests cover a clean save/open round trip and a missing file. They do not cover a write that fails partway. The simplest way to force one is a public bool m_bSchreibfehler on CTestDokument. When bSave is true and the flag is set, UpdateComponentsForLoadOrSave throws an IOException. That hits the same code path a real disk error would, without mocking the file system. Using a flag rather than a separate subclass keeps one test document type.

The new fact first saves "Alt" to Haus.xml, then sets the name to "Neu", sets the flag and saves again. That second save must report failure through CSuccessResult.Success. A fresh document must then still open Haus.xml and read "Alt". This pins two things: the exception must not escape as a crash, and the existing file must not be truncated or half-written. If OnSaveDocumentNow currently writes straight into the target file, the old state may be lost. The save path will probably need to write to a temporary file and replace the original only after success; I'll check that. The same fact also writes a zero-byte Leer.xml into the folder TempDataFolder exposes as Pfad, under AppData and Dokumente. Opening it must succeed rather than fail on an XML parse of nothing. The loader may need an explicit empty-file check.

The other test files touched alongside, for the wind-suction tables, polygon handling and notifications, are separate additions. This file needs no new usings if IOException, File and Path are already imported; otherwise System.IO must be added.